When the focus moves from a view to the main window itself (its tab strip, menus or status bar), the view in front loses its commands. Ctrl+Z/Ctrl+Y and view-specific actions then stop working even though that view's window is still the one on top. The front view should keep its commands and stay active.

Right now ViewDeactivated clears activeView whenever the deactivated view is the current one. Focus moving to the main window's own controls sends a deactivation even though the view's MDI child is still in front. That leaves no active view, so the command context falls back and the view's commands, including undo/redo through the keyboard, go dead. I want to clear activeView only when the view is no longer the ActiveView of the front container, meaning ActiveMdiChild as an IViewContainer. If there is no front container, I still clear it. I'm not trying to track every focus change, because the MDI front window is what should decide which view is active.

This has a side effect. A deactivation is no longer enough to drop a view, so when the last child closes, activeView could keep pointing at it. In the MDI-child-activated handler I therefore also reset activeView when ActiveMdiChild is null. The tests should focus the main window's TabControl and check that ActiveView is still the task view, that the command context is TaskView and that a task command still runs. They should also check that Ctrl+Z/Ctrl+Y work with the main window activated.